The comments in DocumentBusiness, and in several neighbouring classes, mostly retell in prose what the method name and body already say: "reads the catalogue's documents into the collection", "true when any criterion narrows the documents", and so on. They drift from the code whenever it changes and hide the few remarks that carry real information. I want these files to keep only comments that tell a reader something the code cannot, such as why categories and marketing texts are missing from the list. Behaviour must not change.

DocumentBusiness today puts a summary on the class and on nearly every method: CatalogDocuments, UpdateSortedDocumentsCollection, ReplaceDocuments, RenumberDocuments, SaveDocumentOrder, NewCatalogDocument, AddNewDocumentToCatalog, AreDocumentPropertiesFilled, MatchesFilter, CloudFilter, IsFilterSet, DeleteDocumentFiles. The private InRange also has a line comment. Most of these repeat the signature. "Gives the documents the order they stand in and returns those whose number changed" says no more than RenumberDocuments returning a List<Document> called changed. "Adds a new document to the catalogue in the database and returns it" is the method name read aloud. The class summary just lists the regions, and the regions already carry those titles.

The cause is a habit of documenting every member whether or not there is anything to add. The cost is real. A comment that restates the body has to be kept in step with it. MatchesFilter's summary, for example, spells out FilterMode Name and DF_DocContentToo, and it goes wrong as soon as a criterion is added. So I want to keep a comment only where it says something the code does not. In CatalogDocuments the useful part of the old summary is that categories and marketing texts are documents too, yet the list leaves them out. A reader of the query would not guess that reason, so that one sentence stays and the rest goes. Everything else in this file only restates the code, so it comes out rather than being shortened.

I considered shortening each summary to a terse line. That would keep the drift problem with less text and still bury the one comment that matters. I also considered keeping the summaries on public members for IntelliSense. The names here are descriptive enough that the tooltip would add nothing. InRange's comment is a closer call, because it states that the bounds are whole days, both included, and that a missing date passes no range. Those are rules a caller might care about. But the body is short and states them directly, and the rule of thumb I am applying is that the code is the source for behaviour. So it goes too.

The same cleanup has to happen in the neighbouring files so that the style is consistent. In the web-document model, the summaries on WebDocumentSourceTypeEnum, GetAttributeValue, Parse and FileSystemRepository go. XDocumentModel's summary shrinks to the XML shape: the root's version attribute, each child element a node, and "Table" meaning a table. PersistIntoLocalDatabase keeps only the caller-side fact that the caller's SaveChanges stores the tables. In the path helper VR, ExpandEnvironmentVariables keeps the note that stored paths may name %USERPROFILE%. In the browser tab class, IsTabWebHistoryActivated keeps the reason it stays off for the full browser pane. The player control loses its banner comment and its member summaries.

The edge case to watch is the build. If any of these projects generates an XML documentation file and treats missing comments on public members as warnings or errors, dropping public summaries could break the build. That project setting still needs a look before I finish. I also have to be careful to remove only comment lines. No signature, attribute or statement may change, including the DataContract and DataMember attributes sitting next to the removed summaries.

Nothing here changes behaviour, so no new test is needed. What has to hold is that the solution still compiles without new documentation warnings and that the existing tests around filtering, ordering and parsing pass unchanged. Reviewing this work means confirming that the only non-comment text is untouched and that each kept comment says something the code does not.